When a frame is built for a given type, its width and height are set from bare numbers typed straight into each branch. The same sizes exist as named dimensions elsewhere in the project, so any change to a frame's size has to be made in two places. If one is missed, collision, placement and drawing stop agreeing. For the two-connector, four-connector, two-command, freighter, battle, L-, Y- and T-connector frames, each frame's size should come from a single definition. Built frames must keep exactly the sizes they have today.

In the frame constructor, each `FrameType` branch sets `FRAME_CURRENTHEALTH`, `FRAME_MAXHEALTH`, `FRAME_ASSETNAME` and then `width` and `height`. The asset name already comes from a named value such as `FRAME_2CONNECTASSETNAME` or `FRAME_BATTLEASSETNAME`. The dimensions do not. They are literals: 70 by 40 for the two-connector, 160 by 160 for the four-connector, 140 by 40 for the two-command frame, 124 by 56 for the freighter, 160 by 129 for the battle frame, 48 by 48 for the L-connector, 70 by 92 for the Y-connector and 70 by 70 for the T-connector.

The trouble is duplication. Named per-type sizes like `FRAME_2CONNECTWIDTH` and `FRAME_2CONNECTHEIGHT` are probably what other code uses when it reasons about frame footprints, for example for placement or hit tests. The constructor ignores them. Both copies agree only by coincidence, and a resize that touches just one of them would leave frames whose stored size no longer matches their sprite or their placement logic.

My plan is to make each branch assign from the matching width and height constant, following the pattern already used for the asset names. I prefer this to deriving the size from the loaded texture at construction time. That would need the content to be loaded before the frame exists, and it would change behaviour for any sprite whose image size differs from the intended logical size. Pointing at the existing names keeps the change mechanical and the behaviour identical.

Before I do this, I need to confirm that every constant I reference exists and holds the same value as the literal it replaces. Battle's 129 height and freighter's 124 by 56 are the ones I would most expect to differ, so I will check those closely. If any constant disagrees with its literal, built frames would silently change size. In that case I need to decide which value is correct rather than just swapping it in. The `BlackHole` and `Solar` branches, and any other branches, also still need a look to see whether they carry bare sizes. The constants' types are worth checking too, to make sure assigning them to `width` and `height` needs no cast.

A test should build one frame of each affected type and assert its width and height. The expected values are 70×40, 160×160, 140×40, 124×56, 160×129, 48×48, 70×92 and 70×70. This pins down that the refactor changes no size. It should also check that each frame's size equals its named constant, so that the two cannot drift apart again.